The neural-network training view lists the current session's datasets and the shared ones together in a single list. A separate list control for shared datasets exists, but it never gets filled. Users need the shared datasets listed on their own, so they can see which data is shared across models and pick from it. That list should always match the main training list, including after every refresh.

NnRefreshTrainSets clears nnTrainSets and collects source files as path/shared pairs. The current session's data directory contributes entries flagged false, and the shared sources contribute entries flagged true. For each file it reads the meta, builds a display string prefixed "[共享] " or "[当前] ", and adds an NnDatasetItem. Parse failures are swallowed per file. Nothing ever touches nnSharedDatasetList, so that control stays empty. It could also show stale entries, since nothing clears it either.

The simplest way to keep the two lists consistent is to fill the shared list in the same loop. Whenever source.Value is true, I add a second NnDatasetItem with the same path and text and Shared set to true. I also clear the shared list right after nnTrainSets is cleared. A separate scan would duplicate the file enumeration and the meta parsing. Because nnSharedDatasetList can be null, both touches need null guards. A test should check three things after a session switch calls this refresh. The shared list holds exactly the shared-flagged items. Current-session files never appear in it. A repeated refresh does not duplicate entries.